The test plan CSV importer has a cluttered header. It pulls in namespaces and aliases it probably never uses, such as plate dialogs, box plates, location types, export-data validators and value objects. That ties the importer to unrelated UI and domain areas and hides what it really depends on. I want it to reference only what it needs, with the import behaviour left exactly as it is.

The importer's header declares a long list of usings. Besides what it plausibly needs (CsvHelper, FluentValidation, MediatR, Newtonsoft.Json, the test-plan handlers, models and validators, plans entities, and System.Windows), it also imports several other namespaces: the Contexts namespace, the export-data validator and entity namespaces, the TestPlans domain entities, the two Plates UI namespaces, and the Domain.ValueObjects namespace. It also declares BoxPlate and LocationType aliases. As far as I can tell from the body, none of these are referenced. They are probably leftovers from code that moved out. They make the class look coupled to the plate dialogs and export code, which is misleading now that the CSV jobs are being exercised outside the WPF shell. I will drop the unused ones and keep the Location and Plan aliases, since those settle which Location and Plan the code means.

I won't reorganise or rename anything beyond that. The importer still shows a WPF message box before overwriting, so System.Windows has to stay. The compiler is the real check. If anything I remove is still used, for example an extension method from one of those namespaces, the build will fail and I will restore that one using. No behaviour should change. The existing and new CSV round-trip tests should still pass, and a test-plan import should still return the same result strings as before.